When the OCR automation window hits an error, it stays in a bad state. If loading layouts or the first scan fails, the error message appears but the wait window stays up. A failing rescan or a failing TWAIN settings dialog is not caught at all, and the form is left without its TopMost setting. Rebuilding the recognized-data fields also leaves old controls undisposed. Errors should be reported, and the window should stay usable and on top.

Right now the constructor path catches exceptions from loadLayouts and scanDocument only to show the message. By then _frmWait may already be visible, and nothing closes it, so the operator faces a wait window that never goes away. The fix is to close it thread-safely in the catch before showing the error. In the btnCfgTwain and btnScanAgain handlers, TopMost is set to false and then restored after the call. If frmTwain's constructor, its ShowDialog or scanDocument throws, the restore never runs and the exception escapes the handler. I'll wrap only the risky call in a try and catch it there, so the TopMost = true line after it always runs. A finally block would also work, but it would still let the error escape unreported. I'll also dispose frmtwain after ShowDialog, since a modal form isn't disposed automatically. In the field-building code, Controls.Clear() only detaches the text boxes and labels, so I'll dispose them in reverse order first, as the legend panel elsewhere now does.

A test should write an empty TWAIN settings file for the layout so that scanning fails, then check three things. The wait form must be hidden, clicking rescan and TWAIN settings must not throw, and TopMost must be true afterwards. The number of reported messages should also be asserted, since each failure is expected to report exactly once.